The choice overlay that draws the shrine and milestone path is very hard to read and maintain. It gets every colour, icon, label, subtitle, effect list and footer through helpers with one-letter names such as A, a, B, b, C and c. Overloads that differ only by argument type return completely different things. The milestone reward type and its special "jackpot" value are also unreadable. I'd like these calls to use names that say what they return, so the drawing and tooltip code can be followed and changed safely. What the overlay shows on screen should not change at all.

The overlay decides how each slot looks by calling ShrinePanel and G helpers whose names say nothing. ShrinePanel.A(kind) supplies the accent colour for both the flow dots and the slot circle. ShrinePanel.B gives the icon key, ShrinePanel.a the name, b the subtitle, C the effect lines and c the footer quip. On the reward side, G.A(row) gives the default reward for a row, while G.A(reward) gives that reward's label. G.a(reward) gives its icon key. The reward type is G.bij, and the special reward that switches the tooltip hint and lines is G.bij.c. The worst case is G.A: the same name does two unrelated jobs, and only the argument type tells them apart. A reader has to look up each call before the drawing logic makes sense.

I'll point every call site in this file at descriptive names. On ShrinePanel these are GetAccent, GetIconKey, GetName, GetSubtitle, GetEffects and GetQuip. On the reward side, a BattleRules type exposes Reward, DefaultReward, GetRewardIcon and GetRewardLabel, and the special value becomes Reward.Jackpot. Related work elsewhere is going the same way. Item accessors such as Name, Icon and Rarity are becoming properties. Building keeps forwarding members under its old short names for outside callers. I could add similar forwarders here and leave the overlay alone. That would keep the unreadable calls in exactly the file that most needs to be legible. So I'm updating the call sites directly. Whether ShrinePanel and BattleRules keep old-name forwarders for other callers still needs a look. Every remaining use of the old names elsewhere in the project has to be either moved over or still resolve.

Behaviour has to stay identical, so the details matter. A slot without its own reward still falls back with `slot.Reward ?? BattleRules.DefaultReward(row)`. This happens in two places: the slot drawing, which passes `row`, and the tooltip, which checks `IsMilestone(row)`. Both must stay consistent. The milestone branches still use MilestoneRed and the reward icon and label. Non-milestone slots use the shrine kind's accent, icon and name. The flow dots still check `IsMilestone(row + 1)`, which refers to the next row, not the current one. The jackpot comparison must map to the same enum member that G.bij.c was. If it doesn't, the special hint and four-line description would quietly go to the wrong reward. I'm not renaming the other unclear names in this file, such as `session.hiv?.B(iconKey)` or the StringTable entries. They are outside this change.

The change also fixes the type names in the reward locals, because `G.bij reward` becomes `BattleRules.Reward reward`. Any other code that stores or switches on that enum has to follow the same rename.

A test should pin the outputs, not the names. For a normal shrine slot, it should check the accent colour, icon key, label, subtitle, effect lines and footer for each kind. For a milestone slot with and without an explicit reward, it should check the label, icon key and the fallback to the row's default. The Jackpot reward should still pick the special hint and its four lines, and any other reward should get the ordinary ones.